The accounting export drivers choose their data sources and field-source handling by bare numbers: origin 1 for the Nits export, origin 2 for the movement export, and field-source types 206, 207 and 208. Only nearby comments explain these numbers, and the same literals recur in every driver. I want these lookups and switches to read by meaning, so a reader can tell which origin or field-source kind is meant. Exports must behave exactly as they do now.

This driver builds two exports. It takes the configuration for the Nits file from the source row whose IdOrigen is 1, and the configuration for the movement file from the row whose IdOrigen is 2. In both cases it calls First(), which throws when no such row exists. When it builds the select list, it switches on FieldSourceType. For 207 and 206 it copies FieldSource unchanged. For 208 it trims the value and quotes it only when FieldType is "string". The trailing comments "Field", "Parameter" and "String", with the note on 208 that literal values are trimmed, are the only hints at what these numbers mean. The sibling drivers (SiigoNube, WorldOffice, Softland, ContaPyme and others) repeat the same literals.

I plan to use the named members of DriverConstants instead: IDS_ORIGEN.Nits and IDS_ORIGEN.Movimiento for the origins, and FIELDSOURCETYPE.Columna, Consulta and Fijo for the field-source types. Each is cast to int at the point of use, because IdOrigen and FieldSourceType are compared as integers. I am not changing their types, since that would reach into the entities and every query. I also keep 206 and 207 as separate case arms rather than merging them, so the structure stays as it is. The First() behaviour, including the exception for a missing origin, stays the same.

The main risk is that an enum value does not match its old literal. I need to check that Nits equals 1, Movimiento equals 2, Columna equals 207, Consulta equals 206 and Fijo equals 208. A test should pin those values and confirm that a driver still picks origin 1 for Nits and origin 2 for movements, and that a Fijo string field is still emitted quoted and trimmed. The same replacement needs to go into every other driver that uses these literals.